The building card on the map still uses the old text and box styles: the generic "label on white/black" and "sticker" text presets, and the hidden and underlined box modes. Other screens, such as character selection, the office crew view and the level screen, are moving to one hand-drawn look with named fonts and a few simple box modes. This card should match them, so the map does not look like a different game. The card's layout, contents and branching must stay as they are. Only the fonts and the frame styles should change.

This card builder picks one of four layouts depending on whether the character's level is too low, too high, already at the building, or otherwise eligible. Each branch returns a 260 by 900 black MapRectangle with RectangleStyle.Hidden, which acts only as a container for sub-elements. The local label helpers use four presets. LabelSingleLine uses LabelBlackOnWhiteLarge, LabelSingleLineBackground uses LabelWhiteOnBlackBigBold, MultiLineLabel uses StickerLabel, and MultiLineSticker uses LabelBlackOnWhiteMedium. The static OpenBuilding panel is an AliceBlue rectangle drawn with RectangleStyle.Underlined.

The need comes from the wider restyle. Screens are dropping descriptive presets like "label black on white" in favour of font entries named after the typeface, size and alignment, such as Sketch14, Buxton20_BoldCenter and PencilPete20. Box styles are shrinking to a few: fill, border, fill plus border, and none. This card still refers to the old vocabulary, so it has to move with everything else. If the old members are being retired, it probably will not even build until it does.

I want my choices to follow the mappings the other screens use, so one old preset does not end up meaning two looks. Elsewhere LabelWhiteOnBlackBigBold becomes Buxton20_BoldCenter, LabelBlackOnWhiteMedium becomes Buxton14, and Underlined becomes FillBorder, so I will use the same here. The building title on a background and the description sticker then match the crew and character screens. The plain title and the long description fit a pencil hand, so LabelSingleLine gets PencilPete20 and MultiLineLabel gets PencilPete14. OpenBuilding becomes FillBorder, so the AliceBlue panel is still filled but now gets a frame instead of an underline.

The outer container needs care. Its old Hidden style means nothing should be drawn for it. The obvious new choice is None, not Fill: the office screen's invisible wrapper now uses Fill, but a black fill over this 260 by 900 card would hide the map behind it. I still need to check in the renderer that None really skips both fill and border. I could also keep the old names as aliases of the new ones to make the change smaller. That would keep the sprawl the restyle is meant to remove, and a screen could quietly keep the old look, so I am not doing it.

Sizes and positions stay as they are, and that brings one edge case. The single-line labels are 220 by 50, so a 20-size font has to fit longer building names in that width. The multi-line areas are 240 by 400 and 240 by 200, and their descriptions at size 14 may wrap differently from the old presets. MultiLineSticker sits at y 350 inside OpenBuilding's 200-high block that starts at y 340, so with a frame now drawn, overflow there would be easier to see.

A test should pin down that each of the four branches still produces the same set and order of children. It should also check that the outer rectangle uses the no-draw style, that OpenBuilding fills and frames, and that each helper uses its intended font. If there is a rendering check, it should show that a long building name and a long description stay inside their label bounds.